Online play breaks when either player's machine uses a locale whose decimal separator is a comma, for example German. Shoot directions, shoot times and other floats sent between peers are written and read with the current culture. As a result, values are misread or parsing fails. Game data on the wire should be read and written the same way whatever locale each player uses.

Float serialization in the game uses culture-dependent formatting. `Vector3ToString` joins `v.x + "," + v.y + "," + v.z`, so under de-DE 1.5 becomes "1,5". That collides with the comma used to separate components. `StringToVector3` splits on commas and calls `float.Parse` with the current culture. The SHOOT handler parses `shootTime` the same way, and `SendShoot` writes it with a plain `ToString()`. So "0.5" from a peer is read wrong in a German locale. The wire format should be fixed, so every format and parse call should pass `CultureInfo.InvariantCulture`. Switching the vector separator to another character is not the right fix: it would change the protocol the peer and server already use. The test harness's `Parse` helper also needs the invariant culture for `Convert.ChangeType` and its Vector3 split. Otherwise the test tooling itself misreads "0.3" once the culture is switched.

In the online test I set `CultureInfo.CurrentCulture` to de-DE before the peer emits anything. The receive-side check then gets stricter, from `velocity.z > 0` to `== 20f`. That way a misparsed shootTime shows up as a wrong speed, probably rather than merely a positive one. On the send side I also assert that the outgoing SHOOT contains "0.5", not "0,5". The offline vector round-trip test should run under de-DE too.